Logging in fails for officers whose username or password contains characters such as "/", "?", "#", "%", "+" or a space. The credentials go into the service URLs exactly as typed. A slash adds a path segment, and the others cut off or change the request, so the service gets the wrong values or a broken URL.

Credentials should reach the service intact in every step: the random-string request, authentication, and the house-information query. The same holds in the sibling lookup classes.

Separately, when a call fails before the officer's PID/CID are known, the caller should get the normal error result. Today the error handler itself crashes.

Each step builds its URL by joining `_targetURL` with `_userName`, `_password`, the officer PID/CID and step-specific values, all separated by "/". The house-information step already passes the officer PID/CID, authorize string and target PID through `Uri.EscapeDataString`. It still sends `_userName` and `_password.Trim()` raw, and the two earlier steps send both credentials raw. A password like "ab/cd#1" therefore becomes an extra segment plus a fragment, and the service's path template cannot match it.

I want `Uri.EscapeDataString` on the username and password in all three places, the same way the code already escapes the other values. Escaping the whole URL afterwards would not work. It cannot tell a separator slash from a slash inside a password, and `Uri.EscapeUriString` leaves reserved characters such as "/" alone anyway. Escaping each segment keeps the separators as real structure. I keep the existing `Trim()` on the password in the third step so the value sent there does not change, only its encoding. I leave the officer PID/CID in the first two steps as they are. They come from the card, and changing them is outside this fix.

There are two edge cases. First, `EscapeDataString` throws on null, whereas plain concatenation turned null into an empty segment. That probably lands in the existing catch rather than producing a malformed URL, but it is worth confirming that callers never pass null credentials. Second, "/" now goes out as "%2F". Whether the service decodes that inside a single template segment still needs a look on the service side.

The catch block copies `_officerPID.Trim()` and `_officerCID.Trim()` into the result. If the failure happens before they are read, that throws a NullReferenceException inside the handler and hides the real message. Using `?.Trim()` lets the handler finish and return code "1" with the original exception text. `_authorizeString.Trim()` in the same block still needs a look. The sibling classes build the same URLs and have the same catch pattern, so they need the same treatment.

A test should check that a password containing "/" and "#" yields a URL with the expected number of segments and the encoded values. It should also check that a failure before the PID/CID are set returns code "1" with the original message.